The bill adjustment screen (028) names its cell controls with words the control-type enum doesn't know, such as AlphaNumericTextBox, MoneyTextBox, NarrationButton, RDate and TextBoxWithOption. Those cells can't be mapped to a known control. They should resolve to the matching existing control kinds so the screen's grid builds correctly.

The control-type enum in FControls already carries aliases for other screens. OptCode points at OptionControl, and 010's CheckBoxSelector points at CheckBox. So one underlying control kind can be reached under several names. Screen 028 uses its own vocabulary for text, amount, tick, date, look-up and button cells, and none of those names is in the enum today. Name-based lookup of those cells therefore fails. I follow the existing pattern and add aliases pointing at the real members. Plain text variants (AlphaNumericTextBox, Default, Formatted, NoEdit, String) become TextBox. MoneyTextBox becomes FTextBox. Checkbox becomes CheckBox. DateRange and RDate become Date. NVOptBox and TextBoxWithOption become OptionControl. NarrationButton and TextBoxButton become PopUp. I keep aliases rather than adding new members, so no new control kinds need handling code.

One edge case matters. Because the values are shared, converting a value back to a name is ambiguous, so any code that relies on the name coming back out probably needs checking. Checkbox and CheckBox differ only by case, which matters if parsing ignores case. The column-type enum needs the same treatment for 028's column names. A test should parse each new name and assert it gives the intended control kind.